The achievement dropdown pop-up closes at the wrong moment. Its wait compares the animator state's normalizedTime, which is counted in loops, against the state's length plus idleTime, which are seconds. The pop-up should close when the bar finishes: after the state's length plus idleTime, measured in seconds.

Right now ShowDropdownCoroutine waits until the animator is null or until normalizedTime reaches length + idleTime. normalizedTime counts loops of the current state, with 1.0 meaning one full play. The right-hand side is in seconds, so the two units don't match. The wait ends after some number of loops that happens to equal the clip length in seconds plus idleTime. That only gives the intended timing if the clip is exactly one second long.

The fix is to multiply normalizedTime by the state's length, which gives elapsed seconds, and keep the same threshold. I'd rather keep the length + idleTime threshold than rewrite it as normalizedTime >= 1 + idleTime / length. Both sides then read in seconds, and the comment can say plainly what the condition means. The animator == null check still ends the wait early when a click destroys the pop-up, and holder.DestroyAllChildren still runs afterwards.

A state with zero length would keep the product at zero. In that case the pop-up probably waits until it is clicked, which still needs a look. A test should show that a clip of a given length closes after about length + idleTime seconds.